Printed bills from the bill print form come out wrong. The printed table columns and rows are far narrower and shorter than the on-screen grid, so text is cramped or clipped. Columns that are hidden in the source grid still show up on paper. The page header line is styled but never shows its text. Printouts should match what users see: the same column widths and row heights as the grid, no hidden columns, and the configured header text at the top of each page. These are customer-facing bills, so the layout has to be right.

Each print routine in Frmmainbillprintp builds a C1PrintDocument table from the flex grid c1fg. It sets each table column's WidthUnit type to Twip and feeds it c1fg.Cols(iNti).WidthDisplay. For rows it passes HeightDisplay through ConvertUnit from Twip to Inch. The comment above the first loop says the display widths are used "as twip values". But WidthDisplay and HeightDisplay are screen pixels, not twips. So every column and row comes out at about one fifteenth of its intended size. That explains the cramped printout.

The fix is to turn pixels into twips before handing the value over. At the usual 96 DPI a pixel is 15 twips, so I multiply WidthDisplay and HeightDisplay by 15 in every place they are used. I could switch the width unit type to something pixel-based. But the row heights already go through a Twip-to-Inch ConvertUnit, and keeping both axes in twips means one consistent rule. I also update the comment so it says the display values are pixels at 15 twips each. The same two loops appear in five routines, and I change all five alike. If I fix only one, the other bill formats stay broken.

Hidden columns have two causes. Where c1fg is filled from c1fg2, the loop copies TextAlignFixed, TextAlign and Format per column but not Visible. So a column hidden in c1fg2 becomes visible in c1fg. I add Visible to that copy. Then in the first table-building routine I set table.Columns(iNti).Visible from c1fg's column. That way the hidden column is dropped from the print rather than printed at its width. The other routines probably need the same treatment if they can receive hidden columns. I will check what grids they print before deciding, instead of touching them blindly.

The header problem is simple. The code gets PageHeader.RenderText, sets its alignment and an 8-point 宋体 font, and then moves on to building the footer string FTR. It never gives the header any text. The variable htr holds the header content, so I assign r.Text = htr right after the font line.

Edge cases. The factor of 15 is only exact at 96 DPI. On a machine set to 120 DPI, WidthDisplay grows in pixels and the print gets proportionally wider. I accept that for now, since the rest of this code has no DPI handling. Columns with zero display width were invisible before and still contribute nothing. Hidden columns still get a width assigned, which is harmless once they are not visible. The row loop runs from 0 to Rows.Count - 1, and that does not change.

For testing, I would print a grid with a known column width in pixels. The printed column should measure that many pixels divided by 96 inches, and likewise for row heights. I would hide one column in the source grid and confirm it is absent from both c1fg and the printed table. I would also set a non-empty header string and confirm it appears at the top of each page with near alignment. Finally I would run each of the five print paths once to catch any routine I missed.